The test helpers in BPAS_MAN.Tests can create users and find free ports, but they offer no way to call the server handlers' shared checks that are not public. Tests can only reach those checks through full requests, which makes them slow to write and hard to focus. Tests need a helper that calls such a check directly by name with given arguments, returns its result, and rethrows the check's own exception unchanged.

The helper class already builds fixtures such as a test user, whose record is saved through Data.CreateRecord, and it picks ports through FreePort. The checks I want to test sit in the handlers as private or internal members, so plain calls do not compile. I would rather reach them through reflection than widen their visibility, and keeping the reflection in one generic helper keeps each test short. I plan to walk every method on the target's type, including instance, static, public and non-public ones, and match on name and argument count. Because overloads are likely, I also check each argument against its parameter type, using the element type when the parameter is by-ref. A null argument fits any parameter, which means a null could pick the wrong overload. Callers can avoid that by passing a typed value.

Reflection places out and ref results back into the argument array, so the doc comment tells callers to read them from there. MethodInfo.Invoke wraps anything the method throws in a TargetInvocationException. I rethrow the inner exception through ExceptionDispatchInfo so that tests asserting on the real exception type still work and the original stack trace is kept. If no method matches, the helper throws a MissingMethodException naming the type and method, so a renamed check shows up as a clear test failure and not a silent pass. This needs the System.Reflection and System.Runtime.ExceptionServices namespaces in the file.